The adventure screens show the quest's time left, but nothing on the farm keeps that value current. The countdown should stay correct while the adventure UI is open: time until the airship arrives while the quest waits, time until it finishes while it runs, never negative.

The farm's adventure object already reads User.Instance.AdvQuest to decide whether to light its helped-slot indicator. The screens read StaticObjects.Instance.AdvRemainTime, but nothing on the farm refreshes it every frame, so the countdown would not track the quest. This object lives on the farm and already knows the quest, so a per-frame Update here is the simplest place to set the value. That is simpler than having each screen work out the time itself.

The target depends on the state. If quest.IsInProgress(), the end is EndAt. Otherwise the quest is waiting for the airship, so the end is StartedAt. With no quest the end is 0. I take end minus Timer.GetTimestamp() and clamp it at zero with Math.Max, so a passed deadline reads 0 rather than negative. I need to import Melvator.Util for Timer. A test should check the waiting and in-progress values and the zero clamp.